Nearly every game test opens with the same boilerplate: save an area seed, restart, then boot to the first flag. Several also repeat the same menu-to-settings clicks. This duplication is noisy and easy to get subtly wrong. Tests should begin already standing at a flag in a chosen area, and reach settings in one call.

Right now nearly every test does the same thing. It constructs a bare GameRun, calls GameRun.SaveArea with a seed (almost always 345355), then calls Restart and ToFirstFlag. The settings-screen tests and the dialog test go further: they click "Menu Button", wait 0.6 seconds, click "Settings Button" and wait again. SettingsScreenTests keeps a private static copy of that sequence. The tutorial file makes the same setup calls in two of its tests, and the ending test first computes the last PATH_LEVEL_SEEDS entry.

I'll put a static factory on GameRun that takes the area seed and returns a run already at its first flag. Callers keep their using block, so disposal stays the same. The settings navigation becomes an instance method that asserts the SETTINGS state at the end. That way the dialog test also gains the check the private helper used to make. In the ending test, I compute the last seed before the using statement so it can feed the factory. The tests themselves keep their current assertions. If they pass unchanged, that confirms the factory matches the old order of calls.